PopupCollectionItem.Show first copies the toy's name, description and asset path into local variables and then uses each one once. The extra temporaries add noise without adding clarity. The method should read the toy's fields directly, and the popup should behave exactly as it does now.

Right now Show(Toy toy) copies toy.name, toy.description and toy.asset into the locals name, desc and asset. It passes the first two to LocalizationManager.GetLocalizationText for title and description. It passes the third to Resources.Load before instantiating the prefab under toyPosition. Each local is used exactly once, and toy.rarity is already read inline a few lines below for rgc.SetStars. So the method is inconsistent, and the copies add nothing. I'll inline the three field reads.

Behaviour should not change. The fields are read in the same order, each just before the call that uses it, and nothing in between modifies toy. A null toy would still throw where the first field is read. Keeping the locals and inlining only rarity would be the other way to make the method consistent, but it would mean more lines for no gain. No other code needs to change. Any test should only confirm that the popup still shows the localized title and description and instantiates the toy prefab as before.